The marker list control no longer builds. The scoring engine's `Period.Relation` enum now names the containment relation `LiesWithin` instead of `Inside`, and the control still uses the old name. Update it so marker lookups find events lying within the selected periods, exactly as before.

Right now the control makes two kinds of lookup through `perspective.Find`, and both pass `Period.Relation.Inside`. One runs per marker type to build each `MarkerEntry`. The other runs per type name with an expression made by `BuildExpression`. The enum in Lorvitor's scoring engine now calls that member `LiesWithin`, so both calls break. I'm swapping the name in both places and nothing else. The period list, the marker types and the `query.Count > 0` check stay as they are. I'm not adding a compatibility alias in the enum, because callers should move to the new name. I'm also dropping the `BraneRix.Statistics.ScoringEngine` and `VideoUtilities.Video` usings. They look unused here and could cause name clashes now that related files qualify types such as `RecordingTemplate` and `Constants` explicitly.

Other callers of `Period.Relation.Inside` in the solution probably need the same rename, so I'll search for them. A test should confirm that markers fully contained in a period are still returned, and that markers only partly overlapping a period are handled the same way as before the rename.